The weaving test for the sample app checks backups and the runtime output, but it never checks where the injected try block begins inside a constructor. A regression could wrap field initializers or the base constructor call in the try, and the test would miss it. That placement needs to be asserted.

The test for the instrumented sample asserts that the backup files exist. It then runs the woven binary under Mono and checks the start markers for Worker's .ctor and Run. None of that shows where the weaver puts the try region in a constructor. The "start" line for .ctor would probably still print even if the try wrapped the base constructor call. That placement is wrong, because IL does not let a protected region enclose the base or this constructor call before the object is initialized, and some runtimes may not complain about it.

I'll take the single .ctor from sample using the existing Methods helper. I'll collect the instructions that come before the first exception handler's TryStart. Then I'll assert that a call to a method named ".ctor" appears among them. The check depends on the weaver adding exactly one handler, and on the Worker constructor having no handlers of its own, which is probably true. I'm putting it before the Mono run so a structural failure shows up first.